The scene class that runs a puzzle round is hard to read. The field names give no clue to what they do: a random generator is called random1, a slot holding its result is randomHolder1, and there is a public int waitTwoBits that seems to have no use. Setting up the six node generators takes six named locals and then six separate list adds. I want this cleaned up so that each name says what it is for and dead state is gone. Gameplay, the generator positions and types, and the node hunter odds must all stay exactly as they are.

At the moment the scene keeps a Random named random1 and an int named randomHolder1. Both are used only in the nodeHunterGo branch. There, randomHolder1 gets random1.Next(nodeHunterProb), and when the roll equals 1 the code resets waitForNodeHunter to 0 and clears nodeHunterGo. The names say nothing about that, so I'll rename them nodeHunterRandom and nodeHunterRoll. nodeHunterProb stays at 3 and the comparison against 1 stays as it is. The rename must not change the odds.

waitTwoBits is a public int with no visible purpose. Since it is public, a simple file search isn't enough. I need to search the whole project for any reader or writer, such as another game object or a screen class, before I delete it. If nothing touches it, it goes.

Construction creates six NodeGenerator locals: nodeGenerator1, nodeGeneratorTip2, nodeGeneratorTip3, shieldGenerator, nodeGeneratorTip5 and nodeGeneratorTip6. None is used after it is added to nodeGenList, so I'll build each one inside its Add call. The order matters because the index argument runs 1 to 6. The offsets go from -175 to 175 in steps of 70 at y = -250, and "Trojan" and "Shield" sit on generators 3 and 4. All of that has to carry over unchanged. The comment above the block already describes that layout, so it can stay. I did think about a loop over the x offsets, but the two special type strings would then need a lookup table. That would read worse than six explicit lines.

The same kind of tidying applies to the neighbouring files. The node rectangle code has several `position.X += 0` and `position.Y += 0` statements, some of them in else branches that do nothing. There is also an ExplodeNodes local that is created only to be added to explosionList. The special-node check uses a variable called check that is really a same-row flag, and the existing comment already says it always ends up as 1. I'll rename it sameRow and update that comment. I'll leave the redundant condition as it is, since removing it would change the value passed to TrojanMeetsShield if the guard above it ever changed.

There is nothing new to unit test. What matters is that the behaviour stays identical. After the change I'd check that the project compiles with no dangling references to waitTwoBits or the old names. The six generators should still appear in the same columns with the Trojan and Shield types on columns 3 and 4. The node hunter should still trigger at about one roll in three while nodeHunterGo is set. If there is a way to seed the generator in a test, pinning the roll-equals-1 branch would keep future renames honest.